Several SCM tree commands crash when they are run with nothing selected in the tree. The commands that create a new component, create or open a stream, act on the Streams folder under a project area, refresh a workspace group and refresh the workspace groups all read the selected tree item and use it right away. When the selection is empty, they throw a null reference exception instead of quietly doing nothing. The wanted outcome is that each of these commands is a no-op when nothing is selected, the same as it already is for a selection it does not handle.

Each of these command handlers casts `tree.SelectedItem` to a `TreeItem` and then reads `ti.Handle` straight away. That might be a type test, an `as` cast to `WorkspaceWorkingCopy`, or a comparison with `ScmTreeItem.StreamsDummyHandle`. The comments already say that selections a command does not handle should do nothing. A missing selection is not handled, though. `SelectedItem` can be null when the user has not clicked anything, or when a refresh has cleared the selection. The cast gives null, and the first access to `Handle` throws.

The smallest fix that matches the existing style is to guard every place `Handle` is read with `ti != null`. In the new-component handler I'll turn the `as` assignment into a conditional that yields null, so the existing `wwc != null` check covers it. In the stream handlers, the Streams-folder handler, the workspace-group refresh and the groups refresh, I'll add `ti != null &&` in front of the existing condition. One alternative is an early return at the top of each handler. That would also work, but I'm not certain nothing after the `ti` checks should still run when `ti` is null. Keeping the guard inside the conditions leaves any code after them unchanged.

In the stream-creation handler there are two separate checks, one for `StreamsDummyHandle` and one for `WorkspaceWorkingCopy`, so both need the guard. Inside the guarded blocks `ti` is known not to be null, so `ti.Handle as WorkspaceWorkingCopy` and the other uses there are fine. The Streams-folder handler goes on to read `ti.Parent` and then `streamsParentTI.Handle`. This fix does not cover a null parent. A Streams folder node probably always has a parent, but that is worth a look. I should also check whether other handlers elsewhere in the project read `SelectedItem` the same way, since nothing tells me this file holds all of them.

A test should run each of these commands against a tree with no selected item. It should assert that no exception is thrown and that no dialog, editor or mediator event is produced. It should also check that the usual positive cases still work: a selected workspace still opens the component dialog, and a selected repository node still raises `OnWorkspaceGroupRefreshed`.